The developer module declares its own `PublishEventArgs` next to `PublishEvent`, while other event-argument types are being consolidated into shared event namespaces. Publish event arguments should come from the common `IxneDor.Business.Events` namespace, so that publishers and subscribers share one definition instead of a module-local one.

Right now this file defines `PublishEventArgs` inline, above `PublishEvent`. It stores the `CompilationResults` and only the package `Id` as a `Guid`, not the `ICodePackage` itself, as its doc comment notes. `PublishEvent` derives from `CiPubSubEvent<PublishEventArgs>`. Other event files in the codebase are shedding their inline argument classes in the same way (`PackageRemoveEventArgs` leaves its event file too), so this one should follow.

I'm removing the inline class and importing `IxneDor.Business.Events`. `PublishEvent` then binds to the type that lives there. The relocated type must keep the same constructor, taking results and a package and storing `package.Id`, and the same `Results` and `Package` properties. If it doesn't, every publisher and subscriber breaks. Files that use `PublishEventArgs` need the new using, and the view-model and command files get it. The `System`, `SolnoTix.Algo.Core` and `.Interfaces` usings may now be unused here, so they are worth a look. A test should check that a subscriber receives the package Guid and results that were published.